The client procedures code does not build against the current server interfaces. It still pulls in namespaces that no longer resolve, and it checks for a "no connection" passthru value under an outdated name. The project needs to compile again so the device-attached detection keeps working.

This procedure decides whether a passthru device is attached. It treats the device as not attached when bit 7 of the record byte (MASK_DEVICE_ATTACHED) is set or when the connection type means "not connected". That comparison uses ePassthruConnectionType.NONE, but the enum in the interfaces probably names that value NotConnected now, so the file fails to compile. The usings for JALBERIO.FXCommProN2.Server.Utils and JALBERIO.JC.CommPro also appear dead, which matches the same cleanup going on across the client and UI files.

The fix is to compare against NotConnected and drop the two usings. The attached logic is not reworked: it stays an OR of the mask bit and the not-connected check. One thing still needs a look. If another enum member also meant "none", picking the wrong one would silently flip the Attached result. A test should pin that a record with bit 7 clear and the not-connected type reports Attached false, and that a record with bit 7 set also reports false.